Requesting configuration test data from a connected console fails with a null reference, because the wait handle that request relies on is never created. The file also still imports a namespace it probably no longer needs. Config test data should be fetchable as reliably as live video frames.

The constructor builds the Commands queue and RemoteVersion, and creates mreGetLiveVideoFrame unsignalled. It then hooks PacketReceived to the client's PacketRecieved event, if there is a client. The mreGetConfigTestData field probably has the same role for the config-test-data request and reply, but nothing creates it. Any Reset, WaitOne or Set on it therefore throws a null reference. I will create it in the constructor, right next to the live-video handle and also unsignalled, so a waiter blocks until the reply arrives. I am choosing this over creating it lazily in the request method. Lazy creation could race with the packet handler, and this approach follows the pattern the code already uses.

The handle has to exist before the packet handler is attached, so a reply that arrives early never sees null. It must also exist when the client is null. The Cabinetry import is probably unused, so I will drop it, but I still need to check that nothing in the file refers to its types. A test should construct the object with and without a client, and check that a config-test-data reply signals the waiting request.